When a node has no metrics history for the past week, root-cause analysis fails instead of producing its findings. A low-space CSV alert on a fresh cluster, for example, should still yield a CSV space finding. Missing history should simply count as a baseline of zero VMs.

The baseline VM count comes from an AVG over NodeMetricsHistory for the owner node. The window runs from seven days ago to one day ago. The code wraps the scalar in If(…, 0) and then CInt. That fallback only covers Nothing, which ExecuteScalar returns when there is no result row at all. AVG over zero rows still returns a row holding DBNull, so If passes DBNull through and CInt throws. This is probably what breaks the CSV-space analysis on a cluster that has never recorded metrics.

I'll keep the query unchanged and hold the raw scalar in a variable. I'll test it with IsDBNull before converting, and keep the Nothing fallback as well, so both mean 0. The integer-average behaviour stays as it is. A test should run AnalyseCluster against a CSV alert with no history rows and assert that a CSVSpaceLoss finding for that volume appears.